Type dependency diagrams grouped by project structure lack coverage for types that come from compiled assemblies, not from source. Compiled types should appear nested under a single group named after their assembly, so the grouping stays meaningful for referenced libraries. A regression test in the diagramming tests should pin this behaviour down.

The existing tests in this fixture cover grouping depth for the diagram graph, but nothing checks where compiled types land when the graph is grouped by ArchitectureGroupings.ProjectStructure. Compiled types have no project, so the grouping has to fall back to their assembly. I want a test that builds a TypesDependenciesGraph from compiled type elements, groups it, and checks the result. I take the elements from CompiledTypeElements for two types, Shop.Orders.Order and Shop.Catalog.Product. Both probably live in the test assembly itself, so they should share one group.

The graph is built inside a ReadLockCookie, since BuildTypesDiagramGraph reads PSI. Grouping goes through the single GraphGroupingManager shell component. The assertions need to cover three things. There is exactly one group node. Its name equals the test assembly's simple name, taken from GetType().Assembly.GetName().Name so it doesn't rely on a hard-coded string. Its nested elements are exactly "Order" and "Product". The two types sit in different namespaces, so if the grouping nested them by namespace they would not both be direct nested elements. The test should catch that.